In the main machines window, edits made on the Units tab (for example renaming a unit's description) have no way to be written back to the database. They are lost when the application closes, so operators cannot persist unit configuration changes from the UI. The File menu should offer a way to save the current unit edits to the PlcUnit table. Failures should be reported to the user in an error dialog rather than crashing the app. The saved units take effect when they are rebuilt at the next start.

The designer code for this form builds a File menu containing only "Language..." and "Exit". The form hosts a plcClientManager whose dataset holds the PlcUnit table that the Units tab edits, but nothing in the window's menu triggers a write to the database. The manager already has a SaveToDB method, so the missing piece is a user-facing trigger for it, not new persistence logic.

I'll add a menu item to the File drop-down, placed between Language and Exit, with the text "Save units". I'll declare it alongside the other ToolStripMenuItem fields, size it 180 by 22 like its siblings, and wire its Click to a handler named saveUnitsToolStripMenuItem_Click in the form's code file. That handler calls plcClientManager.SaveToDB() and catches exceptions. It shows the inner exception's message when one exists, because data-adapter errors usually wrap the useful detail, and otherwise the outer message, in a MessageBox using the form's Text as the caption. A menu entry fits better than a button on the Units tab: the other app-level actions already live in File, and the layout of the tab page would stay as it is. Saving does not rebuild running units. The doc comment should say so, noting that units are rebuilt from PlcUnit at the next start.

The test should open MachinesViewForm against a simulated PLC and stop the polling loop. It then renames one unit's UnitDesc in the manager's dataset, invokes the handler by name, and checks that the database row now holds "Renamed". Since it reaches the handler through reflection, the method name must match exactly. The same test can also check dual-unit pairing and polling status while the form is open.